The tests that check whether settings and progress survive a restart leave data folders behind. Each test opens a second session on the first session's folder. Nothing deletes that folder afterwards, so every run leaves game data on disk. The restart tests also repeat the same handoff boilerplate. I want a session to clean up its own data folder when it is disposed. A restart within one test should read like the user reopening the game, with the saved data kept until the test ends.

Today GameSession loads the game into its own AssemblyLoadContext in the constructor and calls Shell.Start with the data path. Dispose restores the console and unloads the context but leaves the data folder in place. Restart-style tests (music setting, language, level stars, energy, tutorial) save game.DataPath into a local, close the first session, and pass the path to GameSession.Start(dataPath) for a second session. If Dispose simply deleted the folder, that pattern would break, because the first session's disposal would wipe the data before the second session reads it. That explains why nothing cleans up now.

My fix is to let one session restart itself. I move the context creation and Shell.Start call into a Load method that uses DataPath. m_Context and m_Shell stop being readonly. A public Restart unloads the current context and calls Load again on the same folder. The console is redirected once, in the constructor. Dispose then deletes DataPath recursively. I keep Start(dataPath) for now, but I need to check whether anything else passes a folder in, because Dispose will now delete a caller's folder too.

Each restart test collapses into a single using block that does quit, then Restart, and the music and level-stars tests reuse their screen or list variable. The separate FreeCoinsSurviveAQuitAndANewStart test goes away. Instead, the free-coins cooldown test quits at its end and asserts that the save holds 550, so coin persistence is still covered. The tests should pin down that data written before quit is still read after Restart, and that each session leaves no folder behind.